Merging split files picks the wrong output name whenever the original name ends in dots, zeros or ones. For example, "report_2010.001" or "data.100.001" gets too many characters stripped from the end, so the merged file gets a mangled name. Separately, sizes shown in MB come out slightly off, because the divisor is not exactly one mebibyte. Both should be correct.

The merge routine works out the output name by calling TrimEnd with a char array of '.', '0', '0', '1'. TrimEnd strips any run of those characters from the end, not the literal suffix ".001". So "movie.mkv.001" works by luck, but something like "backup_2010.001" loses the trailing "010" as well. I'll use Path.GetFileNameWithoutExtension on the first part's name instead. That drops exactly the last extension and keeps everything before it, and the charsToTrim array is then no longer needed. One edge case remains: if the user picks a part with no extension, the name comes back unchanged. That probably matches what the existence check against pathFolderOutPut expects, but it's worth a look.

While I'm in this file, both size-formatting blocks divide by 1047576 in the MB branch. That isn't 1024 squared, which is 1048576, so the shown MB values are slightly inflated. Writing the divisor as 1024 * 1024 matches the range check just above it. Tests should cover a name like "a_100.001" merging to "a_100", and a file of exactly 1024*1024 bytes showing "1.00 MB".